When the GP parameters are added to a family, every family type should have the quantity parameter GP_Количество set to 1 and the unit set to "шт.". A family with several types must not end up with some types left empty.

Setting a value through the FamilyManager only writes to the current type. So if the tool assigns GP_Количество and the unit once, the other types probably stay blank. The existing test opens a family with no explicit types, so it would not catch this. I plan to loop over manager.Types, make each one the current type in turn, and set the unit string and the quantity to 1.0. Afterwards I restore the original current type so the document is left as it was. A formula would also give one value across types, but the test requires that GP_Количество is instance and not determined by formula, so I need plain values. If there are no explicit types, the fallback to the implicit default type still needs a look.

For the test, I give the fixture JSON two types, "Тип 1" and "Тип 2". Then I assert with Assert.All that every type reads "шт." for the unit and 1.0 for GP_Количество. This pins down that the values reach each type and not only the active one.